This WPF list control breaks when its ItemsSource is null: building the internal item list and working out whether to show the empty overlay both fail. Assigning a new ItemsSource after the template has been applied also leaves the displayed list stale until something else triggers a rebuild. Separately, leaving edit mode on an ordinary item switches it into add mode, as if it were the add placeholder. The control should handle a null source, refresh whenever the source changes, and return edited items to display mode, so the list stays correct in common binding scenarios.

Right now UpdateInternalItemsSource calls this.ItemsSource.Cast<object>() with no null check, and the visibility logic does the same inside its hasItems expression. A null ItemsSource is normal, for example before a binding resolves, and it throws. The rebuild currently runs in OnApplyTemplate, and a comment says the CLR setter rebuilds too. But the property-changed callback only moves the CollectionChanged subscription. A value that comes through a binding therefore never rebuilds the internal collection once the template has been applied, and the list keeps showing the old source.

I'll guard the source with a null-conditional and fall back to Enumerable.Empty<object>() so the projection through CreateItemWithMode still runs. The add placeholder should appear only when there is a source to add into or a NewItemActivator that can make items. With neither, an empty list with an add row makes no sense. In the visibility calculation, a null source counts as empty, so the overlay can show when a template exists and we are not in adding mode.

For the refresh, I'd rather not rebuild in the property-changed callback unconditionally. Before the template is applied, OnApplyTemplate already does the work, and rebuilding early would duplicate it. A private templateApplied flag, set in OnApplyTemplate, lets the callback call UpdateInternalItemsSource only after that point. Keeping this in the callback is better than relying on the CLR setter, because bindings skip the setter.

CommandExitEdit always sets ModeAdd. That suits the placeholder but sends a real item that was edited into add mode. The placeholder is the last entry of owner.InternalItemsSource, so I'll compare the wrapper to LastOrDefault() by reference and choose ModeAdd or ModeDisplay. One edge case: with no source and no activator there is no placeholder, but there are no item wrappers either, because the collection is empty. Tests should cover these cases:
- A null ItemsSource builds an empty collection with no placeholder when NewItemActivator is null.
- A placeholder is added when either the source or the activator is present.
- The overlay shows for a null source.
- Assigning a new source after the template has been applied rebuilds the internal items.
- Exiting edit on a normal item returns it to display mode, while the placeholder returns to add mode.